The RankUpgraded screen is visible as soon as the game starts, not only when a rank-up happens. It should stay closed until the player ranks up, show around that moment, and go away again afterwards. The rank bar should become visible after it.

Today the RankUpgraded screen's mediator only subscribes to gameplaySignals.OnRankUpgraded in OnRegister, so the screen keeps whatever state the scene starts it in, and that is open. It should be shown around a rank-up only. The simplest fix is to call CloseScreen() in OnRegister before adding the listener. Hiding it in the scene would also work, but it is easier to lose track of than a rule in code. The OnRankUpgraded handler probably already opens and later closes the screen, so nothing else there should need to change.

To test this, the screen dump has to report CanvasGroup alpha. So the dumper in the example harness also needs to print "alpha": for UI and TMPro components as before, and for CanvasGroups only when their alpha is below 1, which keeps fully visible groups out of the output. The test then checks three things. At start, RankUpgraded is not listed and some canvasGroup shows alpha=0. Two steps after RankUp(), RankUpgraded is listed and no canvasGroup alpha line appears. After 120 more steps, RankUpgraded is gone.